In the procurement plan audit screen, the local variable that holds the formatted quarter label (for example "2015年第1季度") is misspelled as "quter". The name should read clearly as "quarter" so the code is easier to read and search, with no change in behaviour.

The code builds a label from PlanPurchaseTime's year and quarter, computed as (Month - 1) / 3 + 1, and stores it in a local named quter. It sets detPlanPurDateAudit.Text and SelectedItem to that label. If SelectedItem is still null afterwards, it adds a new ImageComboBoxItem with the label, so an older plan still shows its own period. The misspelled name makes this harder to read and to find by searching for "quarter". I am renaming the local to quarter and touching nothing else. The variable is local to this block, so its three uses in the assignments and the one in the ImageComboBoxItem constructor are the only references to update.

I am leaving the quarter arithmetic, the null check and the comments as they are. The label format stays the same, so the saved values and the combo box items still match exactly. Nothing new needs testing beyond a successful build. A check that a March date yields "2015年第1季度" and that an unlisted quarter gets appended would still pass.